When a saved allergen has a hazard level outside 1 to 4, building the ingredient list fails inside the background load. GetIngredients then waits forever while holding its lock, so every later caller hangs too. A failed load should reach the caller as an exception, and the next call should try loading again instead of getting a half-built list. A caller should also never get null back because a new allergen arrived between the load and the return.

Right now GetIngredients starts GetAllergensAsync and attaches a continuation. That continuation merges the allergens and links each ingredient to its hazard with hl.First. The last thing it does is call waitForLoadToComplete.Set(), and the caller blocks on WaitOne while holding objI. If p.Result throws, or hl.First finds no hazard with a matching Id (a HazardId of 5, for example), the continuation faults before it reaches Set. WaitOne then never returns and the lock is never released. There is a second problem. The return sits outside the lock, so the NewAllergenArrived handler can probably null the list in the gap, and the caller gets null.

I'll keep the continuation as a task and signal the event from a second continuation on it, so the event fires whether or not the merge threw. Simply wrapping the body in try/finally would also fix the hang, but it would lose the fault. After WaitOne I call load.Wait(), which rethrows the failure as an AggregateException. Before rethrowing I set ingredients to null, so the next call reloads rather than seeing partial data. On failure the handler re-subscription is skipped, which is fine because the next successful load does it. I'll also move the return inside the lock. The test should save an allergen with HazardId 5, call GetIngredients on another task, and assert that waiting up to 10000 ms throws AggregateException instead of timing out.